Several test classes need to run code in a fresh application domain that loads a specific configuration file, and each one repeats the domain setup and unload by hand. We want one shared way to do this that also hands back a result from the domain, so new proxy tests stay short.

Right now the test that checks a factory without a configured key builds an AppDomainSetup by hand. It points ApplicationBase at the current base directory and ConfigurationFile at "none.config". It then creates the domain, runs DoCallBack inside a try block, and calls AppDomain.Unload in finally. The upcoming proxy tests will need the same steps, and some of them need a value back from the callback, which DoCallBack does not return. I'll put a static helper on Db that takes a configuration file name and a CrossAppDomainDelegate. It creates the domain, named after the file, runs the callback, and returns domain.GetData("answer"). That slot name is a convention: a callback that wants to report something calls SetData("answer", ...) on its own domain.

Unloading in finally still matters, because an exception thrown inside DoCallBack has to come out to the caller. The factory test relies on that: it asserts an ApplicationException with the message "No data access object factory defined." So that test switches to calling Db.InDomain("none.config", GetFactory) and ignores the return value. When the callback sets no answer, the helper returns null. A test should pin down that exceptions still come through and that a value set under "answer" reaches the caller.